The discovered-devices window filters and sorts its grid through an engine object instead of the main window that owns the data. When the program starts the normal way, through its own application framework with its startup form, that engine object is probably never filled, so the filter and sort early-exit and the grid stops reflecting new discoveries. The window should read the discovered devices and write the grid's binding through the running main window, as the core-systems window is moving to do. Then filtering, sorting and reselection work in a normal start and in tests that launch the program that way.

Today frmUserCoreConnectionClass reaches its data through baseClass. Four places do this: the method that loads the full list for filtering, the filter's update of the grid, the refresh that re-sorts after new data, and UpdateSorting. Each first tests baseClass._ul4 for Nothing and then uses baseClass.ul4.d_sl4_discover_dict for the device dictionary, baseClass.ul4.d_sl4_bdgv_crtl_discover_list for the grid's binding source, or both. If _ul4 is Nothing, every one of them returns early or skips the update, and the grid goes stale without any error.

The cause is where the state lives. The main form is what the My application framework creates at startup. The dictionary and binding the grid shows most likely belong to it. The frmUserCoreSystemsClass window is already being moved from MELDAREL1.gAppEngine to My.Forms.MainForm.userCoreSystems and userCoreSystemsBinding, and the error handling now checks My.Forms.m_MainForm before showing a message box. This window should follow the same pattern and read My.Forms.MainForm._discoveredDevices and _discoveredBinding. I still need to confirm that MainForm exposes those two members and that it fills them where discovery results come in.

I test for My.Forms.m_MainForm, not My.Forms.MainForm, on purpose. In VB the My.Forms property getter creates a new default instance when the backing field is empty. A plain null check on MainForm would quietly build a second, hidden main window with an empty list. Checking the backing field only asks whether a main window already exists. After that check passes, I read through My.Forms.MainForm, which returns the existing instance. I could keep baseClass and have it forward to the main form, but that keeps a second path to the same data. I also could not tell whether baseClass is set in a normal start, so I avoid that route.

The edge cases keep their current behaviour. When the dictionary is Nothing or has a Count of zero, the loading method returns without touching _allDiscoveredDevices. In the refresh, an empty dictionary leaves the previous _allDiscoveredDevices in place, as the existing comment says. The refresh also returns when the binding or its DataSource is Nothing. The DirectCast of DataSource to IEnumerable(Of CoreDiscoveredDeviceV1) stays, so the binding must still hold that element type. _timerPaused, the reselection of the previously selected device and UpdateColumnHeaderSortGlyph are not part of the swap. Setting DataSource and calling ResetBindings(False) on the main form's binding is the same sequence as before, just on a different object.

Other files change alongside this one. frmUserCoreSystemsClass gets the same treatment and also gains a small warning-box helper. The exception-handling module reads title, version and copyright from My.Application.Info. Its SetupGlobalErrorHandling becomes Friend, probably so startup or tests can call it. Any other remaining references to baseClass.ul4 discovery members probably need the same move, and I should search the project for them.

For tests, the new AppSession harness starts the program through My.MyApplication.Run on a dedicated STA thread and exposes MainWindow. A test should start a session and, on the UI thread, put a few CoreDiscoveredDeviceV1 entries into the main window's discovered-device dictionary. It should then open the connection window, apply a filter and a column sort, and assert that _discoveredBinding's DataSource holds exactly the filtered entries in sorted order. A second case should empty the dictionary and check that the earlier list and grid stay as they were. A third should confirm that none of these calls opens a second MainForm.